In the APairOfMany game script, the handler that runs when the spoken word finishes is named SoundComplet, which is a misspelling. It should be named correctly so the code reads cleanly and is easy to search for. Game behaviour must stay exactly as it is.

When the player picks the right button, APairOfMany hides the other button and spawns goodEffect at the target. It then plays the current question's clip and subscribes a private method to that clip's SoundComplete event. That method moves the word and image back off screen before the next question or the end of the game. The method is called SoundComplet, missing its final "e". This is purely a naming problem. A search for "SoundComplete" lands on the event but skips the handler, which reads like a typo.

I am renaming the method to SoundComplete and updating the single subscription that uses it. The signature still takes an EduUtils.Sound.AudibleSound, so it still matches the event. Sharing a name with the event is fine here, because the event is a member of the clip object and the handler is a member of this class. The method is private, so the subscription should be the only reference. I would still search for any remaining SoundComplet string, for example one wired up in the editor. No behavioural test is needed. A compile, plus one correct answer played through to check the word slides off after the audio, is enough. The same naming tidy-up applies to neighbouring game scripts.